The transfer manager's upload, stop, clear, resend and timeout checks never reach the helpers the render manager actually builds. It tests for helper types that are not the ones it holds. So on the render grid, uploads do not start, stopped jobs are not stopped, and CanUpLoad always returns false. CreateUpload does nothing at all. The manager also has to answer the new calls for a finished transfer and for a stopped transfer that must run again. Each operation should reach the same kinds of helpers it is meant to reach today.

The manager holds a list of IBaseTransferHelper and routes each operation through UpLoadTranfer or CompressTranfer with a type filter. IintHelpers seeds the list with a TransferDownLoadHelper. DoUpload, CreateTask and StopUpload accept TransferUploadHelper or TransferRenderHelper. ClearCompress accepts anything whose JdgOnceTask passes, plus those two types. CanUpLoad first requires a TransferRenderHelper in the list. UploadLost calls UploadLostManager on those types. CreateUpload has an empty body.

The render manager now fills its list with a CompressRenderHelper and an UpLoadRenderHelper on top of the base helpers. None of the type tests above match those, so every filtered call is skipped except where ClearCompress's JdgOnceTask passes, and CanUpLoad returns false straight away. The base helper now implements the dispatch itself: UpLoadTranfer casts this to IUpLoadHelper and runs the action only when the cast works and the filter accepts it. The compress helper has its own versions, which ignore upload and download and honour compress. The manager interface also gains TransCompelte and TranseObj, which the manager must implement or it will not compile.

I keep each filter's shape and only swap the type names: DownLoadHelper in IintHelpers, and UpLoadHelper or UpLoadRenderHelper in the upload filters and CanUpLoad. I could widen the filters to "e1 is IUpLoadHelper" instead, but the comments record deliberate scopes. Upload, CreateTask and StopUpload are limited to upload and render helpers. ClearCompress is intentionally wider than DoCompress. An interface test could pull in other helpers later, so explicit types keep today's meaning. CreateUpload now dispatches only to UpLoadHelper. Render helpers probably get their work through CreateTask, so I leave them out here rather than guess at a second entry point for them.

For TransCompelte I do nothing in the manager. The base helper's UpdateTransferState comment says the object leaves the list before the manager gets it, so there is nothing left to clean up. For TranseObj I restart the object through DoUpload with a RenderUserFile whose id is the parsed ObjId. That keeps the restart inside the same upload and render filter. Convert.ToInt32 throws on a non-numeric ObjId. The helpers compare ObjId against userfileid.ToString(), so upload objects probably always carry numeric ids, but that is an assumption worth confirming.

UploadLost keeps both passes and just calls the renamed UploadLost on the helpers. In the first pass, the action casts the IUpLoadHelper it receives to UpLoadRenderHelper. That only works if UpLoadRenderHelper implements IUpLoadHelper; the base UpLoadTranfer would otherwise skip it silently, so I need to check its declaration. Render helpers run in both passes, as the comment says. Alongside this, UpdateTransferState becomes protected so derived helpers can push completions. The status enum gains alias names and new states, which other helpers probably rely on. I still need to confirm that UpLoadHelper, DownLoadHelper and UpLoadRenderHelper exist with these constructors and expose UploadLost rather than UploadLostManager.

Tests should build a TransferRenderManager and check the following. CanUpLoad no longer fails just because a render helper is missing, and it returns false once an IUpLoadHelper reports a transfer in progress. DoUpload and StopUpload reach the render upload helper but not the compress helper. CreateUpload reaches only UpLoadHelper instances. ClearCompress reaches upload and render helpers even when JdgOnceTask is false. TranseObj on an object with ObjId "5" leads to an upload for user file 5. TransCompelte changes nothing.